Several spots in the MainCs input and editing code carry leftover clutter. There are temporaries that are assigned once and used right away, or whose initial value is overwritten at once. There are counters that are incremented but never read. There is a comparison between two local constants that is always true and tells the reader nothing. This noise makes the paste, rectangle-selection, single-node arc and lasso-selection code harder to follow and review. The wanted outcome is the same behaviour with these dead or redundant pieces gone, so that what each block actually does is plain to see.

I'm looking at four places in MainCs. In the V-key paste branch, Input.mousePosition is copied into v3Mouse only so its x can be logged. The next block declares vDiff as Vector3.zero and then immediately reassigns it from unprojectMousePosition. In the single-node arc code, arcRadius2 copies this.arcRadius and is used twice, once for SetSelectedNodesR and once for the ArcLineCs constructor. In the lasso-selection branch, distance1 is 0 and rad1 is -1, and the point-adding condition tests distance1 != rad1 next to the 5-pixel distance check. Further down, judgeCount and matchCount are incremented inside the node loop, and nothing that follows reads them.

None of this changes behaviour. It is leftover scaffolding that makes a reader wonder what it is for. The distance1 != rad1 test is the one most likely to mislead. Both values are fixed locals that never change, so the clause is always true, and removing it leaves the condition depending only on whether the pointer moved more than 5 screen pixels. That matches what the comment above it already says. For the counters, I could instead give them a purpose, for example by logging them, but nothing consumes them and the selection itself comes from ChangeNodeSelect, so dropping them is the honest choice.

For arcRadius2 there is a small judgement call. Inlining this.arcRadius twice reads the field twice, and the comment says the node radius and ArcLineCs must use the same value. Between the two reads only SetSelectedNodesR runs. I should check that it cannot modify arcRadius. If it can't, the two reads give the same Decimal and the cast to float is identical. The paste branch still logs the same x value. vDiff keeps its type and its source, only without the dead initial assignment.

The same tidy-up pattern is going through other files too: redundant ternaries returning true/false, "+ 0" and "- 0" offsets, and a duplicated null check. This file just follows suit, and no callers change. There is no new behaviour to test. A regression check should pin down three things. The lasso adds a point exactly when the movement exceeds 5 pixels. Nodes inside the reclosed polygon still toggle selection. A single selected node given a radius produces the same arc begin and end nodes as before.